The top-processes panel in the window that lists each process's name and CPU share stops compiling because its CPU column still reads a field the process entries no longer expose under that name. The panel should build again and keep showing each process's CPU percentage as before.

The row builder creates a name TextBlock and a CPU TextBlock for each process `p`. The CPU text is built from `p.CpuPct`, formatted with "F1" and the invariant culture, followed by " %". The process entries returned by `ProcessMonitor.GetTopProcesses` now expose the value as `CpuPercent`, which is what the new `ProcessMonitorTests` read. So this reference no longer matches and the build breaks. The fix is to read `CpuPercent` here. Adding a `CpuPct` alias back onto the process type would leave two names for one value. I need to be careful not to touch `CpuPct` on `ScanRecord`: that is an unrelated int on the history model and it keeps its name.

The formatting, font, size, colour and alignment stay exactly as they are, so the panel looks the same. Other places that read CPU from these process entries probably need the same rename, and I still need to search the project for them. I don't see a useful UI test for this row. The monitor test already covers the value itself: the current process's CPU share is positive after a busy loop, and results come back sorted busiest first.